Under Mono, the game board, the combo timer and the rank grid come up at the wrong size and place. Mono loads a control as soon as it joins a hidden panel, before its builder has set it up. So these controls run their scaling too early. FlexControl and FlexTimer already wait for their first showing. The other Flex controls should wait too, so every control fills its design place on screen, as it does on Windows.

FlexControl and FlexTimer each carry their own copy of the same workaround. If the control is visible they call BeginInitialisation at once. If not, they hook VisibleChanged with a private FirstShown handler that unhooks itself on the first visible change. FlexComboTimer, FlexGameControl and FlexRankGridControl call BeginInitialisation straight away, so under Mono they scale before they are set up. Pasting the same handler into three more classes would give five copies. Instead I'll add one extension on Control in the module that already holds the framework gaps, taking the control and an Action. It needs a lambda that captures itself in a variable, so it can remove itself. It must ignore VisibleChanged events that report hidden, and run Begin only once. Then all five constructors call Me.WhenFirstShown(AddressOf BeginInitialisation).

The ParentForm.Load hooks stay as they are. Tests should check that the game board, combo timer and rank grid bounds equal their MyBounds at the form's scale after they are shown.